When a project job is processed, the lookup for that job's expenses returns the wrong records. It queries the generic expense entity, not the project expense records linked to the job through obvaza_projectjobid. Unbilled expenses recorded against a job should be found and handled so that job billing reflects what was actually spent on it.

In this branch the business entity is cast to obvaza_q_projectjob. I then build two conditions, one where obvaza_projectjobid equals the job's id and one where obvaza_billed is not true. The query runs with AllColumns through serviceWrapper.crmService.RetrieveMultiple. The attribute names come from CrmCommon.GetNameFor<obvaza_q_expense>, and the query's EntityName is obvaza_q_expense. The expenses that belong to a job are obvaza_q_projectexpense records, so the query asks the wrong entity and probably matches nothing, or the wrong rows. It compiles only because obvaza_q_expense also happens to expose obvaza_projectjobid and obvaza_billed.

The fix is to point both GetNameFor calls and EntityName at obvaza_q_projectexpense. The typed expressions must agree with the entity being queried, and if only EntityName changed, a future rename on either class would drift out of sync unnoticed. The null-or-false billed case relies on NotEqual true, and I leave that unchanged. Wherever the results of colReturn are cast further down, that code probably assumes obvaza_q_expense and still needs a look. A test should create a job with one billed and one unbilled project expense and assert that only the unbilled one comes back.